The pending-jobs controller is hard to read in a couple of places. The pending-jobs queue status starts as a bare literal 0 rather than a named status. The wait-for-targets loop names its limit `seconds` even though it is compared with elapsed milliseconds, and uses cryptic names like `dtStart` and `dMillisecond`. The tracing helper calls its format string `issue`. I want these names to say what they hold, with behaviour unchanged, so the timeout logic and the initial state can be understood and changed safely. This fits the naming cleanup going on across the list-entry controllers.

In the constructor the queue status field is set directly to 0, so that construction raises no PropertyChanged. A reader has to know which member of LantavoPendingJobsQueueStatus has the value 0 to know the starting state. I want to name LantavoPendingJobsQueueStatus.Running explicitly. Before I do, I still need to check the enum's declaration to confirm that Running is the member at 0. Otherwise this is not a rename but a change of initial state. I keep assigning the field rather than the property, so the no-PropertyChanged guarantee in the comment still holds.

The wait-for-targets block inside Task.Run is the worse case. The limit variable is called `seconds` and set to -1, meaning no limit. The loop condition compares it with `dMillisecond`, the elapsed time in milliseconds. Anyone who later sets a timeout would naturally write a number of seconds and get a limit a thousand times too short. I considered converting the comparison to seconds instead. Keeping everything in milliseconds matches how the elapsed time is measured and how the Wait calls take their arguments. So I rename the limit to `timeoutMilliseconds`, the start time to `start` and the elapsed value to `elapsedMilliseconds`. The -1 sentinel and its meaning stay the same: the loop runs until `_waitForTargets` is set. The first wait is 100 ms, later waits are 1000 ms, and the error path still shuts the application down through the dispatcher.

The explanatory comment above the loop names the limit variable, so it has to follow the rename or it will point at a name that no longer exists. The trace messages keep their "seconds: {1}" wording because the values passed are still divided by 1000.0, so they really are seconds. The same goes for the error text and the success text.

TraceTargetsTest is public and static with an empty body, and its first parameter is really a format string, so `format` is the honest name. Renaming a public parameter can break callers that pass it by name. I need to search the solution for named-argument uses before settling on this. Positional callers, including the ones in this method, are unaffected. The sibling controllers get the same treatment: `settingA` and `settingB` become `scalingSetting` and `placementSetting`, `builder` becomes `result`, and `mediaTemplateSubset` becomes `sourceMediaSubset`. These should be pure renames too.

Since the intent is no behaviour change, tests should pin down what is currently true. A freshly built controller should report the Running queue status and raise no PropertyChanged during construction. A test around the wait loop is harder because it blocks on a real event. If it is testable at all, setting `_waitForTargets` before the wait should take the success path and never reach the shutdown call.